The T-score lookups on the scale misbehave whenever the raw score has no exact row in the norm table. If the score lies below or above the table's range, the methods return the bound row's raw Value instead of its T value, so reports show a raw score labelled as a T score. If the score falls in a gap inside the range, the lookup crashes instead of returning anything. The fen-based variant also checks the range against KScore rather than the score it was given. Each lookup should always return a T value, using the nearest lower row when no exact row exists.

Four lookups share one shape: GetTKScore, GetTKScore_a, one keyed on zongfeng, and one keyed on GetScore(). Each first tries an exact row for the sex (compared case-sensitively with Equals) and the K or non-K flag. When that finds nothing, each computes the min and max Value over the matching rows. If the score is below min it returns min, and if it is above max it returns max. Otherwise it falls through to return t.TValue with t still null.

That gives two separate faults. At the edges, the returned number is a Value, which is a raw score, where the caller expects a TValue. The comment in GetTKScore even states this behaviour, but it is plainly wrong for a method whose name promises a T score. Inside the range, any gap in the table (a raw score with no exact row) leads to a NullReferenceException. GetTKScore_a has a third fault. It matches rows on the caller's fen, yet its clamp compares this.KScore. So a fen outside the range can slip past the clamp and crash, and a fen inside the range can be clamped because of an unrelated KScore.

For the edges, I take the row whose Value equals the computed min or max, using the same sex and K filter, and return its TValue. First is safe there because the min and max were just computed over exactly those rows. For the gaps, I pick the matching row with the largest Value strictly below the score, ordered by Value descending and taking First. Rounding down to the nearest lower row is the usual way to read a norm table. I could interpolate between the neighbouring rows, but T values are integers and the tables are meant to be read row by row, so interpolating would produce numbers no published table contains. Rounding up is also possible, but the lower row is the conservative choice, and I state it in the summary comment so it is explicit.

For edge cases: once the score is inside [min, max] and has no exact row, it cannot equal min, assuming the exact lookup uses the same sex and K filter, which still needs a look. So at least one row has a Value strictly below the score, and First will not throw. Duplicate rows with the same Value would make First choose one of them arbitrarily. That is no worse than the present exact-match behaviour. If a sex has no rows at all, Min still throws, and this change leaves that behaviour alone. In GetTKScore_a I switch both comparisons to fen, so the clamp and the lookup agree on which score they use, and I correct its comment to match. The zongfeng and GetScore() variants already compare the right value and only need the TValue and fallback fixes. GetScore() is called several times, so it is probably worth checking that it is cheap and has no side effects.

Callers that relied on getting the raw bound value back will now see a T value. Any report or test that expected the old numbers needs review, and the GetTKScore comment must drop its claim that the Value is returned.

Tests should cover a few cases for each method and for both K and non-K rows. A score below the table should give the TValue of the min row. A score above the table should give the TValue of the max row. A score in an internal gap should give the TValue of the next lower row. An exact hit should behave as before. For GetTKScore_a, the tests should vary fen while KScore stays fixed, to show the clamp now follows fen.